When a drawn route is saved without workout controls and the elevation lookup fails, for example with no network, the exception escapes the save. The screen stays stuck in its saving state and no error appears. The save should end with the error shown and saving cleared.

When no workout controls come in with the route, the save computes them by awaiting _elevationGainWorkoutControlService.CalculateElevationGainAndWorkoutControls on the workout coordinates. It already handles a result that yields no controls by setting SaveError to true, clearing IsSaving and returning. A thrown exception, such as an HttpRequestException when the network is down, skips all of that. It propagates out of the save with IsSaving still true and SaveError never set. I'll wrap that computation in a try, and in the catch log the message through fenreVio.Logger.Log.Error under "DrawMap". The catch then sets the same error state as the empty-result branch and returns, so both failure paths end the same way.

I'm catching Exception broadly rather than just the HTTP error, because any failure at this step should leave the screen usable, not stuck. The test should use a fake elevation service that faults with a no-network exception, save a two-point route titled with no controls, and assert that SaveError is true and IsSaving is false afterwards.